The schema tests can't connect to the local SQL Server when stubs/database.conf writes the password as a colon-separated entry, e.g. `SA_PASSWORD: value` in YAML style. The password comes back empty and the connection fails. The tests should read the password whether the file uses `=` or `:`.

Conexion reads each line of stubs/database.conf and runs Buscar with a case-insensitive pattern. The pattern allows leading whitespace and an optional "export", then any word containing "pass", then a literal "=" with optional whitespace around it, and captures the value with no quotes or whitespace. The last matching line wins, and the result goes into a connection string for sa on 127.0.0.1,1433. If the config writes the key as "SA_PASSWORD: secret", the "=" never matches and Password stays "", so the login fails.

The smallest fix is to accept either separator by making that one literal a character class of "=" and ":". The rest of the pattern stays as it is, and so does the last-match-wins loop. Lines with "export" or quotes keep working. A colon inside the value does not cause a mismatch, because the class only applies right after the key. A test should check that both `KEY=value` and `KEY: "value"` give the same password, and that quoted values come back without their quotes.